The automatic expense search view still shows its captions in hard-coded English: the toolbar title "Tools", the "Project" editor caption and grid column, the "Number"/"Name" columns of the project lookup, and the "Resource", "Formula" and "Loss %" grid columns. When the application runs in another language these texts stay English, so this screen looks half-translated next to the other views that are being localized. These captions should come from the module's localized string resources, so that each one follows the UI culture like the rest of the application.

Right now the designer code for ExpAutoSearchView assigns literal English strings to user-visible properties. bar1.Text is "Tools". barEditProject.Caption and colProjectName.Caption are both "Project". The lookup columns on repositoryItemProjects are built with "Number" and "Name" as captions, and colResourceName, colFormula and colLossPercent carry "Resource", "Formula" and "Loss %". None of these follow the current UI culture, so a translated build still shows English on this screen.

The fix is to point each caption at the strongly typed resource class Misazo.MeldeVan.Module.Properties.Resources, using the entries Tools, Project, Resource, Formula, LossPercent and Name. The "Number" lookup caption maps to the TypeNumber entry. I'm using the fully qualified name because that is the style in other views of this module, such as ProjectCustomerDataView. Some views, like CheckBudgetView and PersonalInfoView, use the shorter Properties.Resources form, which only works where the namespace resolves. Spelling it out here avoids depending on which namespace this partial class sits in. I could switch the form to Localizable and use .resx satellite files per form, but that scatters translations across many files and doesn't match how the other views are being converted. Reusing shared keys like Name and Project keeps one translation per concept.

Only display text changes. The first argument of each LookUpColumnInfo ("Number", "Name") is the bound field name and must stay as is. The same goes for FieldName, the Name properties, DisplayMember = "Name", and the "n2" display format. Translating any of these would break data binding or the control naming. The "%" in "Loss %" now lives inside the LossPercent resource string, so translators control it.

Every key used here must exist in the resource file with a generated property: Tools, Project, Resource, Formula, LossPercent, TypeNumber and Name. Any that don't exist yet need adding to the default .resx and to the culture-specific ones. A property called Name on the Resources class could clash with something or read oddly. Since the other views already reference Resources.Name, it probably exists, but I'll confirm. Putting expressions in InitializeComponent also means the WinForms designer may rewrite them back to literals when someone edits the form, so whoever edits it next needs to keep that in mind.

A test should build the view under a non-English UI culture and check that bar1.Text, the project and resource column captions, and the lookup column captions equal the resource values for that culture. It should also check that FieldName values and the LookUpColumnInfo field names are unchanged, so the grid still binds and shows ProjectName, ResourceName, Formula and LossPercent.